The design-section data type is now defined somewhere other than MOD_DesignSection. The slab optimisation selection form still refers to it by its old qualified name, so it will not build against the type that CountryLookup.DesignSections is to return. The form should compile and keep working as before.

Both constructors of FRM_OptimizeSlabsSelect take the array from CountryLookup.DesignSections(). They store it in a local typed as MOD_DesignSection.DesignSection(), then pass it to GetMyDSparent to turn the selected load case ID into its parent design section. The DesignSection type now belongs to SummaryTableBuilder. MOD_3D_Project's DesignSections functions and the Project3D field are to return and hold SummaryTableBuilder.DesignSection, so this declaration would name a type that no longer matches. I only need to retype the local `ds` in both constructors. Nothing else in the form depends on the type.

I'm keeping the explicit type instead of switching to type inference, so the form reads like the other callers being updated. GetMyDSparent's parameter type probably needs a look to make sure it also accepts SummaryTableBuilder.DesignSection. The check that matters is that the project builds and the form still fills FirstList and resolves the parent ID.